In the AUTOSAR V4xx implementation classes, SetPropertyValue returns false after it replaces a collection property such as Elements. A caller then reads the property as unhandled even though its contents changed. Collection properties should report true when set, the same as single-valued ones.

In this class, SetPropertyValue first tries the base class. It then switches on the property name. For Elements it clears the list, adds each item from the passed value, and returns false on purpose. A comment and the doc summary justify this by saying only non-list properties report true. The cause is that convention, not a bug in the filling itself. A caller has no way to tell a handled collection name from an unknown one, because both come back false.

I'll change the Elements branch to return true and reword the summary so it covers any property that is set. The unknown-name default stays false. The same convention runs through many sibling classes, for example PduToFrameMappings, Requests/Responses, BlueprintPolicys/Namespaces, and LifeCycleInfos, where a break falls through to false. All of them need the same fix along with their doc comments. A test should set Elements to a new list and check that the result is true and the contents are replaced. It should also check that an unknown name still returns false.